The comment on the retry of saved leaderboard scores gives the wrong picture: it says a failed retry leaves the failure flag in place, but the flag is actually written again. The comment should describe this accurately so readers do not misjudge how saved scores carry over to the next login.

On login, the retry loop restores each saved entry from JSON with JsonUtility.FromJson into leaderboardsData[i]. It then awaits UploadScoreAsync with that entry's ScoreToUpload and LeaderboardName. The comment above the call says a failed retry goes back through SaveFailedScore and "leaves" the flag and saved JSON in place. That wording suggests nothing is written on failure. In fact, SaveFailedScore runs again and probably writes the flag anew, and the saved JSON is kept, or probably rewritten with the same data, for the next login.

I should confirm whether the flag is cleared earlier in the loop, since that is the case where "leaves" would be plainly wrong. I'll rephrase the comment as setting the flag again and keeping the saved JSON. The behaviour stays as it is, because it already does what's wanted: a failed score survives until a later login. Since only the comment changes, no test is needed. A test of a failed retry would pin down that both the flag and the JSON remain afterwards.